The HUD tests reach their states by writing straight into game internals: they set energy and cells by hand, put made-up companions and plugins into the save and restart, and push message IDs into the dialog stack. They therefore check screens that real play may never produce, and they break whenever those internals move. Each HUD test should instead reach its state by playing the actual levels: walking, converting, picking up blueprints and going on to level_00B. The assertions should describe what a player really sees, so that the tests catch real regressions in the HUD.

The HUD tests build their situations by hand today. The helper `NewGameWith` edits `saveGameData.teamDatas`: it raises `companionSlots`, adds `unit_c1`/`unit_c2` entries and collected plugins, then uses the menu's Restart so the save is read back in. The prompt test sets `EnergyCur = 12f`, and the grid test sets `EnergyCur`, `cells` and `EnergyCap`. The unique-message check calls `AddMessageStack` with "104" and "114" directly and then jumps to level_00B with `GotoLevel`. These setups check a team and an energy state that the levels never produce. They also fix details such as the names "c1" and a count of 2 available plugins, and those come only from the fake save.

I want each test to start from `NewGame()` and play its way to the state it needs. The item tests are moving the same way: their own `Move`/`Read` helpers and the `T`/`I`/`Node` accessors leave that file, so a shared walk-and-read-messages helper and level helpers probably sit in the common `GameTest` base now. I still need to check that walking there reads every message box through and returns the text. Once that holds, `NewGameWith` can go entirely.

For prompts and unique messages, I use the first real unique message instead of an injected one. Pressing and releasing on tile_1_1 lets go of the action menu off its options, and message "106" should show. Walking to tile_2_2 then gives the "resources point" text and the "collecting energy" prompt card. The card keeps its fade checks: alpha below 1 after 4.2 seconds, destroyed after one more second. Walking to tile_1_2 afterward must not bring "resources point" back. For the reload half, the test goes to level B through the shared helper, restarts and loads, and checks that `lastLevelTitle` is level_00B. Pressing on tile_1_2 must open `overActionMenu`, and releasing off the options must leave the message box closed. That shows a unique message shown in level A does not come back after a reload.

For team cards, walking to tile_1_2 collects the convert upgrade, which gives the companion slot. The cards should then read the node plus one empty card. Converting tile_3_1 from tile_1_1 should turn that card into `unit_errand_A1`. The node has no Slot0, and the companion's Slot0 shows no add button while no plugin is held. Picking up the attack plugin on tile_2_1 should then make `#1/Slot1/AddButton` blink, and fitting it should clear that button. The third card and the c2 assertions go away because the real level has one slot.

For plugin config, the test starts from a real companion through a shared setup, and the plugin list is whatever play gives: scout first and protect at index 1. I must swap the index I click to #0. I also need to recheck the counts: five available plugins after the removal. Then, after fitting twice through the per-plugin list, the companion shows scout and protect, and the list has no entry left because no free slot remains. That covers the edge the old test did not cover.

For the grids, I spend energy by walking back and forth before charging on tile_2_2, so the test no longer sets numbers itself. I check the blink before skipping the messages, since the comment says the grid blinks whether the box is up or not. Leaving the tile must bring alpha back to 1. The sizes of the max, current and cell grids are checked in level B instead, after walking to tile_0_4, with the values 12, 8, 12, 8 and 1. Those depend on level data, so if they differ I fix the expectation from the level, not the game.